The online test suite has no way to build a realistic player, meaning one with both skeletons and the costume's sprite, the way the spawner makes it. The only helper for this is private to the powerup and colour tests. Networked-player tests need the same player, plus a PhotonView and a sync component in place before the object wakes. Without that, they cannot check how a remote copy takes the motion it is sent.

Today the powerup and colour tests have a private static helper that uses Make to build a player. It tags the object and puts it on the Player layer. It parents inactive HueSprite and ValSprite children, each with a MeshRenderer, SkeletonAnimation, Animator and AnimationSetter, and then activates them. It wires playerNum, sprite and collider on the MovementController. The online tests need exactly this, but the helper is only reachable inside that one class. Copying it into the online tests would let the two drift apart. So I'll move it up into the GameTest base as a protected static helper and delete it from the powerup tests.

The networked case also needs components added before the object wakes, namely a PhotonView with an owner and SynchronizePlayer. Adding them after Make returns would be too late for anything that looks them up when the object wakes. So I'll give the helper an optional setup callback that runs at the end of the existing lambda, after the MovementController fields are set. It defaults to null, so the powerup tests keep working unchanged. The online test should pin down that a serialized remote copy takes position, facing and velocity, and that its sprite offset eases back over a step.